When a user lacks the right for an action, the alert they get depends on the screen. Different places use different messages, such as "not have right", "access denied", "permission denied" and "no right". We want one consistent no-permission alert everywhere, so users see the same wording and translators and support deal with a single message.

In this file, two import paths check `UserRights.ActionValue.Import` through `CurrentUserHasRight`. When the check fails, they call `PxUser.Alert(PxUser.AlertMessage.NOT_HAVE_RIGHT)`. Across the codebase, the same kind of denial uses a long tail of near-synonymous `AlertMessage` members: `Access_Denied`, `NoRight`, `PermissionDenied`, `NotAuthorize`, and more. Users therefore get inconsistent wording for what is really one situation. I could keep the duplicates and make their text identical, but that leaves the clutter in place. Pointing every denial at a single `NoPermission` member is clearer.

The change is only to the message argument. The `if/else` around each call stays as it is, so the import branch still runs only when the right is present. Every other caller of the old member names probably needs switching too. I still need to check whether any members become unused and can be dropped, and whether `NoPermission` has text in every language. A test should confirm that a user without the Import right gets the `NoPermission` alert and the import does not proceed.